The flag that decides whether the yellow window surfaces refresh this frame is called `isMok`, a name that says nothing about what it means. Readers have to work out the boolean logic to understand it. It should have a name that states its purpose. Behaviour must stay exactly the same.

Today the method computes `isMok` from `Settings.YellowWindowUpdateMode`. It is true when the mode has the EveryFrame flag, or when it has the Manual flag and Ctrl+W is pressed this frame via `InputUtils.GetHotkeyDown`. Later, `isMok` gates the loop over `GuidDictionary.LoadedSurfaces.Values`. The name is unclear and does not tell a reader that this is simply "should we update now". I'm renaming it to `shouldUpdate`, which matches how it is used in the `if`. The existing comment about && binding tighter than || already explains the precedence, so I leave the expression itself as it is and add no parentheses.

This is a local rename, so only the declaration and the single `if` that reads it need to change. In a related file, the four bounds rays get descriptive names in the same spirit. No test should change. At most, a test would confirm that EveryFrame triggers the update without the hotkey and that Manual triggers it only on Ctrl+W.